In the Modbus-over-Ethernet operation grid, the map-address checks use local names that say the opposite of what they hold. `isBit` is set to true for the register functions, the ones that exclude BOOL and BYTE and count 16 per register. `nAddress` is not an address at all. It is the size that `getVarInfoByName` returns, which the code compares against the requested point or bit count. Anyone reading or changing the size and type validation is likely to misread it. The names and the comments that mention them should describe what they actually mean, with no change in behaviour.

The same pattern shows up in several places in this form: the map-address picker, the cell validation helpers, the function-code change handler and the count change handler. Each one reads the selected function, builds the list of allowed variable types and sets a flag. For register functions the flag becomes true, BOOL and BYTE are removed, and REAL is added in some places. For coil functions the flag becomes false and REAL and LREAL are removed. The code then calls `getVarInfoByName`, which writes an integer into `nAddress`. It computes `totalNum` as `nOperNum * 16` when the flag is set and `nOperNum` when it is not, and it fails when `totalNum > nAddress`.

The problem is the names. The flag is called `isBit`, but it is true exactly when the function works on 16-bit registers. A reader who takes the name at face value reads `(!isBit) || (isBit && vType[1] != "BIT")` as "bit functions reject BIT variables", which is backwards. The integer is called `nAddress`, yet every use compares it against a count in bits: the existing comments say 10 registers give 160 and 8 registers need 128. So it is a size in bits. I infer that from how it is used here. What `getVarInfoByName` actually documents for that out parameter still needs a look in the wrapper, but nothing in this form treats it as an address.

I will rename the flag to `isRegister` and the integer to `nSizeBits`, and keep every condition exactly as it is. The code also suggests a different route: flip the flag so it means "coil" and invert every test. That would touch each `if` and each `totalNum` branch, and one missed negation would quietly swap the 16× factor or the BIT rule. A pure rename keeps the logic identical and only makes it readable. The `"BIT"` check then reads naturally: register functions refuse variables whose system type is BIT.

Edge cases come from making the rename complete. The function-code change handler declares the integer well before its `getVarInfoByName` call. In the new-variable path the out parameter is reused for a second lookup on `newVarName`. Both need the new name. The calls that pass mode 0 also fill the integer but never compare it, and they should be renamed too so the file stays consistent. Comments that say "nAddress that getVarInfoByName returned" or "types and nAddress" must change with the code, or they will point at a name that no longer exists. Because C# locals are scoped per method, no rename can clash across handlers, though a local can still shadow a field of the same name. I still need to confirm that no field or lambda in this class already uses `isRegister` or `nSizeBits`.

Nothing outside this file should need to change. The wrapper call signatures stay the same, since only the argument variables get new names. The wrapper's own parameter name may be just as misleading, and that is worth checking separately.

A test should confirm that behaviour is unchanged. For a register function with a count of 10, the check must compare 160 against the returned size. For a coil function with a count of 10, it must compare 10. Going over the size must still turn the cell red and show MSG_36019. A register function must still reject a variable whose system type is BIT and accept other types. The picker's type list must still drop BOOL and BYTE for registers and REAL and LREAL for coils. The error text must still be MSG_36050 or MSG_36044 depending on the flag.